Looking up a user through the global catalog by employee ID is not covered by any test. We want a test that confirms the lookup returns the correct user along with their group memberships when the global-catalog settings are configured. That way a regression in this path gets noticed.

The test class already builds a fake directory through Directory("AdminPass1") and checks ADReaderService behaviour such as ping results. None of those tests turns on the global-catalog settings on TargetInfo, so GetGCUserByEmployeeId is probably never exercised. It is also unclear whether its group population works. I will add one fact that enables UseGC and SetGC, points GCDomain at the same domain as the primary target, and reuses the admin credentials. That lets the fixture answer for both the regular and the GC connection, and I avoid building a separate GC directory.

The result comes back typed loosely, so the test casts it to ADUser. It asserts that employeeID equals "1002". It also asserts that Groups contains an entry named "Sales Team", which pins down that memberships are resolved and not left empty. I still need to confirm that the fixture seeds user 1002 into that group. No production code should need to change for this.